Every time the camera control is looked up, COM references to the video capture source and its camera-control interface are left unreleased. Repeated camera queries leak these references, and the device objects may stay alive longer than they should. Each lookup should release everything it acquired.

In GetCameraControl, the code calls Marshal.QueryInterface on sourcePointer to get an IAMCameraControl pointer. It then wraps cameraPointer with Marshal.GetObjectForIUnknown. QueryInterface adds a reference to the returned pointer, and GetObjectForIUnknown makes a runtime callable wrapper that takes its own reference. Neither raw pointer is ever released, so each call leaves at least two extra reference counts on the device's COM objects. sourcePointer is probably acquired further up with its own reference too, but I still need to confirm how it is obtained.

My fix is to release sourcePointer right after the QueryInterface call. I do it before the result check so that the failure path, which logs and returns null, releases it as well. I release cameraPointer right after GetObjectForIUnknown, because the wrapper already holds its own reference. If QueryInterface fails, cameraPointer is probably zero, and I need to check that nothing releases it on that path. The intermediate checks before returning null also need a look so that every exit stays balanced. A test should call the lookup repeatedly and confirm that the returned object still works and that reference counts do not grow.